Several tests capture what the game prints to the console, and some also feed it typed input. Each one swaps Console.Out (and sometimes Console.In) by hand, restores it in a try/finally, and then reads the captured text. The same boilerplate is copied between the menu tests and the level tests. It is easy to get wrong, for example by forgetting to restore input. The wanted outcome is that each test states in one line what it runs and what input it types, and gets the printed text back.

Today StudyoSayfasiAcilirCikisKaydeder and TurKazaVeyaBenzinleBirKezBiter each build a StringWriter, save Console.Out, redirect it, run Ac inside try, and put the old writer back in finally. GirdiBitinceOyunKapanirVeKaydeder does the same and also swaps Console.In for a StringReader holding its scripted commands before calling Program.Main. All three then call ToString on the writer. It is the same pattern three times, in two files.

All these tests already inherit from OyunTesti, so I'll put one protected static helper there. It takes an Action and an optional input string that defaults to empty. It redirects both output and input every time, restores both in finally, and returns the captured string. Always swapping input, even to an empty reader, keeps one code path. A test that doesn't care about input also can't block waiting on the real console. Program.Main fits straight in as a method group, and the Ac calls become lambdas. The asserts then work on the string directly. LevelTestleri no longer needs its System and System.IO usings, because nothing else there uses them, so those go. MenuTestleri should probably keep System, since Environment.NewLine is still used. Whether it still needs System.IO depends on other uses in that file, such as File, so I'll check that.

The tests' meaning must not change. The Facebook URL, "Interstitial ad shown", and the trailing "== quit" line must still be found in the captured text. The save-file checks after Main must still pass. The restore in finally matters, because an exception should not leave later tests writing into a dead StringWriter.